The keys combo box in the custom column mapping wizard is held in a field called xDl. That name says nothing about what the control is. It also disagrees with everything around it. The designer comment above its setup reads "cbKeys", its Name property is "cbKeys", and its change handler is cbKeys_EditValueChanged. Anyone reading or debugging the form has to work out that xDl is the key selector. Please give the field a name that matches the control's role and its existing Name. Keep the form's behaviour and layout exactly as they are.

The form has a DevExpress ComboBoxEdit that lists the unique keys of the compared object and lets the user pick which key the comparison uses. The field holding it is named xDl. Everything else about the control already says cbKeys: the designer block comment, the Name assigned in InitializeComponent, and the handler cbKeys_EditValueChanged that InitializeKeysCombo detaches and reattaches. Only the field identifier is out of step. What xDl means is unclear, and it does not suggest a combo box of keys.

I could leave the field alone and add a comment, or rename the control's Name property to match xDl. Both would keep the confusing identifier or spread it further. Renaming the field to cbKeys lines it up with the handler, the comment and the runtime Name, so that is the smallest consistent fix. The companion label is named tDB, which is just as opaque. I am leaving it for now so this change stays focused on the combo.

Every use of the field has to move to the new name. That covers the declaration in the fields region and the SelectedKey getter, which casts EditValue to KeyColumnSpecimen and reads Key. InitializeKeysCombo clears Items, toggles the handler, adds a KeyColumnSpecimen for each key except "Columns", selects the one that equals origin.UniqueKey, and falls back to CustomKeyColumnSpecimen. Several places switch the combo to CustomKeyColumnSpecimen: the key-checkbox handler after CloseEditor, the branch where keyInfo.Included is true, and the target-combo handler when a key column's target is cleared to GlossaryRes.None. InitializeComponent also uses it for construction, tlpLayout.Controls.Add at column 0 row 1, Margin, Anchor, Name, TextEditStyle and Size. The field is private, so derived classes cannot reference it directly. The build will catch any use I miss in this file. I should still search the project for a stray xDl in case a partial or designer file also touches it.

Runtime behaviour must not change. The Name string is already "cbKeys", so anything that finds the control by name, such as layout persistence or UI automation, keeps working. The handler detach/attach order in InitializeKeysCombo must stay as it is. Otherwise setting EditValue while filling the items would reapply the key and mark the form modified. The fallback to CustomKeyColumnSpecimen when no key matches must also stay.

One edge case is the name itself. I need to make sure no local variable or parameter called cbKeys exists in any of these methods. If one did, it would shadow the field and silently change which object an assignment targets. The methods I am editing use names like origin, key, keyInfo, comboBox, keyIncludeInfo and includeInfo, so nothing clashes there.

There is no new logic to test, but a quick regression check is worthwhile. Open the wizard for an object with several unique keys. The combo should preselect the object's current UniqueKey, and the form should not be flagged modified on open. Checking a key column or clearing a key column's target should flip the combo to the custom entry, and SelectedKey should return the chosen key.